The date-range filter's start property is spelled BaşlangıÇ, with an uppercase Ç in the middle of the word. The money total's exclusive-amount property has the same problem as HariÇ. These names are inconsistent and easy to mistype. Give both properties their correct lowercase spellings, Başlangıç and Hariç, across the codebase so callers and readers use one natural form.

VeriFiltre is a positional record, and its first parameter, BaşlangıÇ, becomes the public property. The mixed-case spelling leaks into every consumer. In this class, both the multi-range method and the Satis method split the filter with YilBolme.Bol and then pick a source with Kaynak(aralık.BaşlangıÇ.Year). The single-range shortcut does the same, with no change to ordering or deduplication. This work is a pure rename: every reference in this class switches to Başlangıç. Behaviour must not change.

The record declaration itself needs the rename. So do the SQLite snapshot store, the Melsania source, the cache key builder, the panel trend code, the store-blindness report, and the month-alignment check in the snapshot source. The amount type's HariÇ goes to Hariç in the same pass, and the snapshot store's parameter writes follow it. I'll search for any leftover uppercase-Ç identifiers, and for any named-argument uses such as BaşlangıÇ: in other places. The compiler catches any misses, so a clean build is the main check. Existing filter and year-splitting tests should still pass unchanged.